The chunked inference loop in StemSeparator mixes two ways of naming the segment and stride sizes. It uses a local alias for one and a class-qualified name for the other, even though the code is already inside that class. This makes the loop harder to read and keeps a redundant local around. Tidy it so the sizes are referenced one consistent way, with no change in behaviour.

Right now the method declares a local constant named segmentFrames that just copies StemSeparator.SegmentFrames. Inside the chunk loop it then uses that local for the input buffer size, the right-channel offset and the tensor shape. The stride, meanwhile, is written as StemSeparator.StrideFrames. The method lives inside StemSeparator, so both members are already in scope without qualification. The alias and the prefixes are noise, and they make a reader wonder whether the local differs from the class value, which it does not. I will drop the local and refer to SegmentFrames and StrideFrames directly. That lets the loop read the same as the class members it depends on.

The values are compile-time constants and the same ones as before. So the chunk start, the clipped length via Math.Min, the 2 * SegmentFrames input array, the placement of the right channel at offset SegmentFrames, and the { 1, 2, SegmentFrames } tensor shape all come out identical. I am leaving the StemSeparator.StemNames.Length line alone to keep this change narrow, though it could get the same treatment later. I need to confirm that no other local or parameter in the method is called SegmentFrames or StrideFrames, so the simple names resolve to the class members. Existing separation tests should pass unchanged. A useful regression check is that output for audio shorter than one segment, and for audio longer than one, matches the current results exactly.